Building a deck on the card edit screen doesn't work yet. A brand-new deck opens with no class chosen, so its default name is built from an unset class. The screen also shows no cards, so there is nothing to tap to put a card into the deck. A new deck should first ask which class it is for, with every class on offer. It should then name itself for that class and list the cards the player owns of that class plus the neutral cards. Tapping a card adds one copy. An existing deck should skip the class step and go straight to its cards.

At the moment the setup path builds the `CardBundleController` from the edit deck and its format behavior. If the deck has no name, it sets `DeckName` from `DeckUtil.CreateDefaultDeckName`, using the deck's class and subclass IDs. It then updates the card count, wires the save button to `OnPushSave` and calls `OnReadyViewScene`. That is the whole flow. Nothing asks for a class, and nothing fills the paging area with cards. For a new deck whose class ID is still `ClanType.ALL`, the default name comes from that unset class, and the player has no way to reach `AddCard`.

I'll treat a deck as new when its class ID is `ALL` and `_bundle.TotalCardNum` is zero. In that case I'll open the existing `SubClassSelectDialog` and pass an empty exclusion list so no class is left out. Writing a separate picker would duplicate what that dialog already does. The callback sets the deck's class ID, rebuilds the default name and then shows the cards. The name is built both at setup and after the pick, so I'll move it into one helper. That helper reads the behavior from `_bundle.FormatBehavior`, not from a local variable, because the callback runs after setup has returned. Any other deck, including one with cards but no class, skips the dialog and shows its cards straight away. For such a deck only neutral cards match, which seems acceptable.

To list the cards, I'll ask the card manager's `SelectAllCardIDInConditionMask` for owned cards (`Own = 1`) under the deck's format behavior. Then I'll filter by clan myself against the format's `CardMaster`. That keeps neutral (`ALL`) cards alongside the chosen class, and I'm not relying on the filter parameter to express "this class or neutral". Each matching card is made with `CardCreator` under `_parentPagingObj`, and a `UIEventListener` click calls `AddCard(id)`. Before listing, I'll destroy the parent's existing children so that running the listing again never leaves duplicate cards.

Two new serialized fields are needed, one for the dialog prefab and one for the paging parent, and they have to be assigned in the scene or prefab. Separately, `CardCreator` now attaches a `CharIdx` carrying the card ID to each card object, so that tapping a card can open its detail. That probably needs a check that it doesn't fight with my click handler on the same object.

A test should pin these things down:
- A new, empty, classless deck opens the dialog before any cards appear.
- Picking a class sets the deck class and replaces the default name with one for that class.
- The list holds only owned cards of that class plus neutral cards.
- Tapping a card adds exactly one copy and updates the count.
- A deck that already has a class or cards never sees the dialog.